When an alert's rule name (or its formatted alert level) contains curly braces, the alert line in the events browser either fails to build or comes out garbled. The rule text should appear exactly as written, whatever characters it contains.

Today the alert line is built by concatenating "@{0}@", the formatted PC_ALERT_LEVEL, the rule name and "~{0}~", and that whole string is then used as a format string. The switch on the level fills both markers with a colour name through string.Format. Any brace in the rule text is therefore parsed as format syntax. A lone "{" or "}" makes string.Format throw a FormatException. A "{0}" inside the rule is replaced with the colour name. I want to keep the switch-driven colour formatting as it is, so I escape the variable part ("{" to "{{", "}" to "}}") before it goes into the template. Building the line directly with the colour would mean reworking every case.

Escaping creates a problem in the default branch. For an unknown level, the string was never formatted, so the doubled braces would now stay in the output. To undo the escaping, I format with "{0}" as the argument. That keeps the existing literal "{0}" markers and turns the rule's braces back into single ones. The SNMP traps browser builds its line the same way, so it needs the identical fix. A test should cover rule names containing "{", "}" and "{0}" at a known level and at an unknown level. The rule text must come through unchanged. For an unknown level, the markers must stay "{0}".